The keynote file tests cover export, import, the CAD text file and the section-wide jobs. They say nothing about two things users depend on. The first is the keynote settings dialog, whose "include section number" choice should carry through to exported values. The second is find in the keynotes tree, which should select the next matching node whatever the case, wrap around, and return nothing when no node matches. I want a test that drives the real settings dialog and the real tree view, so that a break in either shows up.

The private Export helper in these tests builds a form and a KeynotesTreeView. It loads all nodes in the background and, once AfterLoadChildren fires, runs a KeynoteExporter. The options for that exporter are built inside the helper, with IncludeSectionInValue hard-coded to false. No caller can pass in options, and nothing can reach the view after it has loaded, because the form is disposed before the helper returns. So the settings (K14) and find (K15) jobs cannot be tested through the same path that export uses.

I make Export take an optional KeynoteExportOptions and an optional Action<KeynotesTreeView>. When no options are given I fall back to the old default, so the existing callers still get IncludeSectionInValue false. The helper always sets ExportFilePath itself. I call the action after PumpUntil finishes and while the form is still alive, which gives it a fully loaded tree.

I don't build a second window-and-view setup just for find. That would repeat the background-loading dance that Export already handles. Reusing the loaded view also checks find against the same tree the exporter saw. For settings, I show KeynoteSettingsForm with the options object and tick checkBoxIncludeSectionNumber. Then I click buttonOK through SectionPickerTests.Control, the reflection helper for reaching a form's private fields. That way the dialog's own OK handler is what writes into options, which is what the window does when it hands its Settings to the dialog.

Settings probably persist: the cleanup calls options.Save(), so the dialog likely saves too. A finally block therefore resets IncludeSectionInValue to false and saves again, so later tests don't inherit the flag. The test should pin down that the exported text holds a line with the section in the value: "092900.A01", tab, "092900 - TYPE X GYPSUM BOARD", tab, "092900". I compare after stripping "\r" so line endings don't matter. For find, the test checks three things. A lower-case "type x" with FindOccurrence.Next returns a node whose text contains the upper-case value. FindOccurrence.Previous with only one match comes back to the node that is already selected, which shows both wrap-around and that find selects the node. A missing text returns null. The class summary needs K14 and K15 added.